The minimap script in the CoverShooter namespace uses two fields with opaque names. `chr` holds the UI dot objects drawn for each character, and `no` counts frames so the map refreshes every 10 frames. Anyone reading Start or Update has to work out what these fields mean from how they are used, and the comment that explains slot alignment with `allchars_p` refers to the cryptic name. The fields should get descriptive names so the script is easier to maintain. Runtime behaviour, including the refresh rate, dot colours and positioning, must stay exactly the same.

Today the script builds `allchars_p` with the hero in slot 0 and the AI characters after it. It then instantiates one copy of `dotref` per character into `chr`. It colours slot 0 green and the rest red, and places each dot by folding world z into y and scaling by 5. `herodiff` records the hero dot's starting position. In Update, the field `no` is checked with `no%10==0`. When that holds, `no` is reset to 0 and every dot whose character still exists is repositioned relative to `herodiff` and `udist`. Then `no` is incremented at the end of every Update. The logic is fine. The names are the problem: `chr` reads like a character or a string, and `no` reads like a boolean or a "number" with no hint that it counts frames.

I'll rename `chr` to `chardots` and `no` to `framecount`. Both are private fields, so the rename stays inside this class. Nothing outside can refer to them, and Unity doesn't serialize them because they are neither public nor marked serializable. That means no scene or prefab data is tied to the old names. A broader rewrite, such as replacing the modulo counter with a timer, is out of scope because it would change when the map updates. I'm also keeping the reset to 0 inside the branch. It is redundant with the modulo, but removing it would be a behaviour-neutral cleanup that doesn't belong in a naming change.

Every use has to change together. That covers the declaration, the allocation sized to `allchars_p.Length`, the instantiate-and-parent loop, the colour assignments, the initial placement, the read of `chardots[0]` for `herodiff`, the loop bound in Update, both SetActive calls, and the localPosition assignment. The comment in Start that says the dot array matches `allchars_p` slot for slot also needs the new name so it stays accurate. The `framecount` uses are the condition, the reset and the increment. The health pack array and the `hlt` field are left as they are.

The edge cases are unchanged because no logic moves. A destroyed character is still skipped by the `allchars_p[a]` check, so its dot keeps its last place. A character with zero or less health still has its dot hidden. The loop in Update now runs to `chardots.Length`, which still equals `allchars_p.Length` as before, so the indexing stays aligned.

Verification is simple: the project compiles, and no stray reference to `chr` or `no` is left in the class. At runtime, a check should confirm the behaviour is the same as before. The hero dot is green and enemy dots are red. Dots refresh on the same 10-frame cadence and sit where they did before. Dead characters' dots disappear.